The fade-out code fetches the renderer's material color twice per step: once just to read its alpha, then again to modify and write back. It should read the color once and ease its alpha toward zero, with the fade looking exactly as it does now.

In both the setup block and in Update (while a == 1), the code reads transform.renderer.material.color.a into a temporary k via Mathf.Lerp toward 0 by Time.deltaTime. It then reads transform.renderer.material.color again into a local Color, assigns k to its alpha and writes it back. The second read returns the same color as the first, so the extra property chain and the throwaway variable add nothing. I'll fetch the color once and lerp that local copy's alpha in place. The copy-modify-assign pattern has to stay, because Color is a struct and can't be edited through the property.

The behaviour is unchanged. Alpha still moves a deltaTime fraction toward zero each step, so the existing comment about the fade slowing near zero stays true. RGB is untouched, and the particle energy easing is left alone. A test should check that after one step the alpha equals Lerp(previous alpha, 0, deltaTime) and that red, green and blue keep their values.